The local CRC32 check builds its connection to the setup manager the old way, with an object initializer and a BaseUrl it assembles itself. The SDK connection is now created from connection parameters and finishes setting up asynchronously. This call site should be brought in line, so that the checksum request goes through a fully initialized connection.

Today this block creates a Connection with an object initializer. It sets Host to the IPv4 localhost constant, Port to the setup manager's port and ConnectionType to LD. It also hand-builds a BaseUrl, choosing https only when the port equals DefaultSecurePort. It then hands that connection straight to NewMeterModel to send the crc32 command. Elsewhere the SDK Connection is now built from a ConnectionParams object and exposes an Initialization task. The TCPIP tab already awaits that task before it reads BaseUrl. So the old initializer shape no longer matches the SDK, and using the connection without awaiting risks sending the crc32 request before the client exists.

I'll pass host, port and connectionType through ConnectionParams and await connection.Initialization before constructing the model. The hand-made URL goes away. The TCPIP tab sets isSslRequired when the port equals DefaultSecurePort. Leaving it out here probably drops the https choice the old URL made for that port, so I still need to check that the default is right for the local setup manager or pass the flag the same way. A test should check that the crc32 command only goes out once initialization has finished.